The stock-out order search filter casts the box-up status, print status and stock-out mode to int before comparing them with the nullable filter ids. Across the services these redundant casts clutter the queries. The aim is cleaner comparisons that return the same filtered results.

The query chains optional filters. When box_up_statu_id, print_status_id or stock_out_mode_id has a value, it compares (int)o.BoxUpStatuId, (int)o.PrintStatusId or (int)o.StockOutModeId with that nullable id. Otherwise it passes true. The other files drop the same kind of redundant cast, such as (byte) on literals, (object) in a ternary and (int?) on a property. So I plan to drop the three explicit int casts here and compare the properties with the nullable ids directly. C# already widens both sides, probably from byte, to a common nullable int.

I keep the HasValue ? … : true shape so a null filter still skips that condition. The created-on bounds and the background user check stay exactly as they are. One edge case needs a look: if any of these columns is itself nullable, the explicit cast would have thrown on null, while a lifted comparison just yields false. I still need to check how the query provider translates the expression. A test should confirm that each filter, set and unset, returns the same rows as before.